The character select screen does not react reliably when the server turns down a request. Its character-list and delete-character reply handling checks for a failure status that no longer matches how the server's rejection is reported, so a refused request may leave the screen stuck loading. The camera zoom code also looks up the head bone through a misspelled constant. After the fix, a refused list or delete request should end the loading state, and the head position lookup should compile against the correctly spelled bone name.

The update handler polls the network manager's command status. When the character list reply has the `Finished_Fail` status, it clears `m_loadingCharacterList`. In the delete path, the same status clears `m_loadingCharacterList` and sets `m_dataRetrieved` to true. The zoom handling and the camera placement code both call `getKeyBonePos` with `BONE_POSIITON_HEAD` and a small downward offset. The trouble is that failure is spelled differently across the client. Other handlers compare against `Fail`, `None`, `Error`, `Failed`, `Declined` or `HW_CLIENT_SERVER_COMMAND_FAILED`. The status enum is probably being settled on one value for a server rejection, so every comparison has to name that one value.

I could keep the old names as aliases of the new value. That would keep the confusion, though, and it would not catch places like the change-password page, which treats `None` as failure. So I am switching each comparison to the single rejection value. The branches keep their bodies unchanged, so only the condition that fires them changes. The bone constant gets the same treatment: I am using the corrected spelling rather than keeping the typo alongside it. The offset and the `CHARPOSLEN` maths stay as they are.

Beyond this screen, character create, reset and change password, the trade and item shop handlers, and the controller's alert path all need the same rename. I still need to search the project for any leftover references to the old status names and to the misspelled bone name. A test should send a rejection reply for the list and for the delete request and check that the loading flag clears and the data flag is set as before. A second check should confirm that the head-bone camera position is unchanged.